The element position types are a confusing mix of overlapping names: Relative, Absolute, Standard, Center, Left, RightMiddle, BottomMiddle and others that mean nearly the same thing or whose meaning is unclear. Elements in this library and in other projects need to move to one consistent set of anchors named by row and column (top-left, middle-right, bottom-center and so on), with a separate kind for points that code places itself. Separately, changing a two-way valve's actuator type crashes under Mono when the actuator text properties are shown or hidden. It should work on both runtimes.

The two-way valve creates its input and output connection points with ElementPointPositionType.Relative. It creates the yellow actuator tag control point with ElementPointPositionType.Absolute in three places: when the actuator type is set, when an object is copied, and in the actuator helper that creates the point if it is still missing. The position type enum is being reworked into a grid of anchors plus a custom kind. The old names go away, so every call site in this file has to move to a new member, or it will not build.

The mapping is not mechanical, so I choose each one by what the point does. The valve's connection points are placed by an offset from the element's corner. Relative becomes TopLeft, the same choice other elements make for their old Relative and Standard points. The actuator tag is different. PositionActuatorTagControlPoint sets its location, and the user can then drag it, so the element does not anchor it to any edge. Custom describes that better than TopLeft. That is why I map Absolute to Custom here, even though other files turn their Absolute connection points into TopLeft. In the old enum Custom was an existing member that some elements used for connection points, and those now become TopLeft. So Custom changes meaning. I should probably check that no code here or elsewhere still relies on its old behaviour.

The second problem is in CheckActuatorProperties. To hide or show ActTopText and ActBottomText, it gets the BrowsableAttribute that TypeDescriptor returns for the type and uses reflection to write its private field "browsable". That field exists in the .NET Framework. In Mono the Browsable value lives in an auto-property backing field, "<Browsable>k__BackingField", so GetField returns null and the SetValue call throws a NullReferenceException. This happens when the type is None (hiding) and when it is Pneumatic or Digital (showing). Analogue still falls to default and returns, as before.

I look the field up once, in a static readonly FieldInfo. It tries the Framework name first and falls back to the Mono backing field. The four call sites then just call SetValue on it. This removes the four repeated GetType().GetField calls and puts the runtime difference in one commented spot. I could catch the exception or guard on the runtime type instead, but that would hide the property on one runtime and silently do nothing on the other. Finding the right field keeps the behaviour the same on both. The write still changes the shared, type-level attribute, which is what the existing comment intends. I leave that as it is.

There is an edge case. If some runtime has neither field name, the static field is null and the call sites fail much as they do today. That is acceptable, but I should keep it in mind rather than claim the fix covers every runtime. The static is initialised once per type load, so any lookup cost is paid only once. The copy path already gives the copy its own control point and never shares the source's. Only the position type it is created with changes.

Tests should check that a new valve's input and output report TopLeft. They should check that the actuator tag control point is created as Custom when the actuator type is set, when a copy is made, and through the helper. They should also check that switching between None and Pneumatic or Digital flips the Browsable value of ActTopText and ActBottomText without throwing, ideally on both the .NET Framework and Mono. Analogue should leave browsability as it was.